Tapping the User tab in the bottom menu hands control back to the native app with the wrong return code. The native side treats code 4 as the personal centre, so the tap does not land the user there. The User tab should open the personal centre.

Right now OnUserClick ends any running capture through NormalCAP._instance.EndCAP(), sets state to BottomMenuState.User, and calls CloseUnity(2) on the CALMEZONativelyInteractManager singleton. OnDiscoverClick does the same with code 0. The native app reads the argument to CloseUnity as a destination, and for the personal centre it expects 4, not 2. So the fault is only the number passed from the User handler. The capture teardown and the state change are fine as they are.

The smallest fix is to pass 4 in OnUserClick and leave Discover's 0 alone. The comment inside the Discover handler lists both codes, so I'll change it to say 0 and 4 and note that 4 is the personal centre. Nothing else needs it to make sense. A named constant might be tidier, but one literal doesn't need new structure. It's worth checking whether other callers of CloseUnity still pass 2 for the user screen. A test should confirm the User tap sends 4 and the Discover tap still sends 0.